The L9 structure parser does not recognise some valid default values for function parameters. Numbers with more than one digit after the decimal point, and date literals longer than one character in quotes, break parameter parsing. Separately, an edit made right at the end of a function is not assigned to that function when structures are updated incrementally. Both problems should be fixed so that the parsed method list matches the source.

Default values for parameters are matched through `_constant`, which is built from `_numericConstant`, `_stringConstant` and `_dateConstant`. Right now the numeric pattern allows exactly one digit after the separator, so a value like 1.25 gives only a partial match. The date pattern `'[^'\r\n]'` matches one character between single quotes, so a real date literal never matches. Because `_functionParameter` folds these into its optional `= value` group, the whole parameter list fails to match. The fix is to quantify both: `[0-9]+` for the fractional digits and `*` inside the date quotes. The dot is still unescaped, so it matches any character except a newline. I'll leave that alone for now and keep this change narrow.

In the incremental update, `_functions.FindIndex` looks for the first function whose `RelativeLocation.EndPosition` is strictly greater than `position`. An edit at exactly the end position skips to the next function, or finds none. Changing this to `>=` keeps a boundary edit with the function it touches. Tests should pin down parameters with defaults like 3.14159 and a multi-character date, and an edit at a function's exact end position. The edit test should check which function gets updated.